The code that places a command bar control before or after a given control ID uses a local called `flag` in both the "before" and "after" branches. The name says nothing about what it tracks, so the condition that decides whether to search for the target and move the control is hard to read. Give it a meaningful name. Positioning behaviour must not change.

In the `beforeID > 0` and `afterID > 0` branches, a boolean starts as true and is set to false in a catch around the code that gets `cmBar` and `cmPresent`. It is then read in `(!flag) || (cmPresent.Id != this.beforeID)` and the matching `afterID` test. So it records whether the neighbouring control lookup succeeded. If the lookup failed, or the neighbour is not the target ID, the code calls `FindControl` and moves the control if the target is found. I'm renaming it `neighbourFound` in both branches. Each branch declares its own local, so the same name in both causes no clash. The condition keeps its exact shape, including the short-circuit that skips reading `cmPresent.Id` when the lookup failed. I'm not inverting the variable or restructuring the try/catch, because that risks changing behaviour in a change meant only for readability.

Nothing outside these two blocks should refer to the local. The same kind of `flag` cleanup is being done elsewhere in the codebase, so this follows that pattern. Tests should confirm that placing a control before and after a target ID still produces the same position. They should also cover the case where the lookup throws: the code should still fall back to `FindControl`, and the control should stay unmoved if the target is not found.